Changing the data, release-measurement, system-test or backup path in the options dialog does not stick. When the dialog closes, the path goes back to its old value, so reports and backups still use the previous folder. Whatever path the user enters in the options should be the one kept after the dialog closes.

When the text in one of the path boxes differs from the stored value, each handler calls Utilities.setDataPath, setClearancePath, setSystemTestPath or setBackupPath, and those probably write through their own settings instance. The form holds a separate settings object that it saves later, probably when the dialog closes. That object still has the path it read at load time, so its save overwrites the value the Utilities setter just stored. The fix is to call settings.Reload() right after each setter, so the form's copy picks up the new path before it saves. The other option, saving the form's settings before calling the setter, depends on save order and still leaves the form's copy stale.

One thing to check: Reload throws away any unsaved edits the form has made to other settings. Those edits need to be written already, or applied again later, before the form saves. I will look at the save path for that. The test should change the data path along with the host address, baud rate and status-column setting, close the dialog, and check with a fresh settings object that every value persisted, including the data path through getDataPath.